The indicator glow-material builder in the vehicle code refers to the same new material by two names, `found` and an alias `lamp`. That makes it harder to follow what gets cached and returned. Tidy it so one name is used from creation through caching and return, with no change in behaviour.

Today the method first reuses `found` as the out variable for the `_glow` lookup. On a miss it assigns the new `Material(baseMat)` copy to `found`, names it, and then aliases it as `lamp`. All the setup in between goes through `lamp`: hideFlags, emission colour and GI flags. The cache store and the return then go back to `found`. Both names point to the same object, so nothing is wrong at runtime. Still, a reader has to confirm that the stored and returned object is the one that was configured.

I'll create the copy directly into a local `lamp`, name it there, and store and return `lamp`. That leaves `found` only for the cached lookup and its destroyed-copy null check, which stays as is. Renaming everything to `found` is the other option, but more of the method already uses `lamp`, so this is the smaller edit. The material name suffix, the DontUnloadUnusedAsset flag and the emission settings stay the same. A test should check that two calls with the same key return the same instance, and that the result carries the "_ChassisIndicator" name suffix.